The caravan office's fleet list can only be tested through a separate hand-built navigation scene. In that setup the fleet menu is wired by the test itself, not by the island scene the player is actually in. The island scene should provide the fleet menu that the office's "navigate caravans" choice opens. That way a test can walk up to the office, ask for the fleet and get a working, interactable list without errors.

Today `NavigationScene.Canvas()` does two jobs inline. It fills the host's `UILookup` with six caravan colours, one ship sprite per colour, and a shared coin/ticket sprite. Then it builds the navigation canvas. The island scene needs that same lookup data, because the fleet list it will now host probably reads caravan colours and sprites per office slot. It does not want the rest of the navigation canvas: the scaler-sized canvas, the ambient loop and so on. Calling `Canvas()` from the island scene would build a second canvas, so I'll move the lookup setup into its own public `Caravans()` method. `Canvas()` will call it right after `Program.Common()`, so its behaviour stays the same, and `IslandScene` can call it before `NavigationScene.Fleet(ui, canvas)`.

The island canvas also needs a `CanvasScaler`, because the world map scales its borders by the canvas. The fleet test then moves from registering a custom "CaravanOffice" scene to visiting the home island, opening `ixnenex_caravan_office` and choosing `navigate_caravans`. It should pin down that `fleet.menu` becomes interactable and that `EngineHost.LastException` stays null. The latter catches missing lookup data such as an empty `caravanSprites`.